Loading the perfectionnement follow-up list fails when a follow-up's anniversary date is February 29. Computing its due date (DatePrevue) throws in any year that is not a leap year, so one such row can break the whole list. Leap-day dates should work every year: in a non-leap year the anniversary should fall on February 28, and the due date should follow the same rule as for any other date. The test for the loader should include a February 29 date and check the due date it gets, so the failure cannot come back.

The due-date getter builds this year's anniversary with new DateTime(now.Year, DateDate.Value.Month, DateDate.Value.Day). If today is on or after that date, it returns the anniversary one year later minus a day. Otherwise it takes the other branch, which I leave as it is. For a DateDate of February 29 this constructor throws ArgumentOutOfRangeException whenever the current year is not a leap year. That takes down any code that reads DatePrevue on that row, including the perfectionnement list. The bug only shows up in three years out of four, and today's tests use no February 29 date, so they never hit it.

I will not guard month and day by hand, for example by special-casing February 29 or clamping with DateTime.DaysInMonth. Instead I shift the stored date by the year difference: DateDate.Value.Date.AddYears(now.Year - DateDate.Value.Year). AddYears already maps February 29 to February 28 in a non-leap year and leaves every other date unchanged, so normal dates behave exactly as before. The comparison with DateTime.Now.Date and the AddYears(1).AddDays(-1) step stay the same. Other code probably builds anniversaries from month and day the same way, so those places still need a look.

For the test, I'll reuse the existing loader test rather than write a new one. The first periode row, SUI-PD2, gets '20200229' in its date column. I assume this column feeds DateDate. Its date_d stays '2020-04-01', so what the loader filters on probably does not change. The expected order SUI-PD2 then SUI-PD1 and the Diplome check should still hold, but I need to confirm that.

The new assertion has to hold in any year the suite runs. So I compute leapDay as 2020-02-29 moved by Today.Year - 2020 years, which is February 28 in a non-leap year. I then expect leapDay.AddYears(1).AddDays(-1) when Today is on or after leapDay, and leapDay.AddDays(-1) otherwise, and compare that with periode[0].DatePrevue. This follows the getter's rule rather than hard-coding a date. In a non-leap year it shows that the row loads without throwing and that the anniversary is clamped to February 28.